There is no test for what happens when a tap turns a walker around. It should walk off on the right, take one point from the gauge per walker and show "-1" on the right-side reward text. Also, the auto-attack test fires the jewel skill straight on the manager, not through its on-screen button. Tests should press the buttons a player actually presses.

The passerby test triggers the auto-attack skill with "click JewelSkillManager startJewelSkillIndexOf 3". That sends the message straight to the manager and skips the button, so it would pass even if the button were missing or not interactable. The host can now map a clicked button's name, with trailing digits trimmed, to the object its OnClick calls. So I press SkillButton3 and let it route to JewelSkillManager. This matches the other tests, which now go through MemberSkillButton0 and MultipleTenButton or MultipleHundButton. I keep the manager method name, since that is still the message that gets sent.

For the turned walker, I start on Day 4 so AB walkers can spawn. I raise the gauge to 5 and step until an AB(Clone) appears. I wait half a second, probably so it is fully on screen, then tap it and assert its x velocity is positive. Other walkers may already be heading right at that moment, so I count every right-moving walker instead of assuming one. After a second the gauge should be 5 minus that count, and UnTabomRewardRight should show "-1". Half a second later the walker should be back in the pool. This needs a P-type boundary on the right of the street, which the scene builder has to provide.